Several tree components hold the "root" sentinel, meaning no node has been picked yet, in variables named inconsistently: sSelectTemp here, smaxselectedNode and sselectednode elsewhere. The names hide what the value means. The same idea should have one clear name everywhere so readers see its purpose at once.

In Hw_Peripherie_Tree, sSelect starts as "root" and sSelectTemp keeps a copy of that starting value. Inside the loop, sSelect == sSelectTemp checks whether a device has been picked yet, so only the first device in the returned order becomes the selected node. The name sSelectTemp suggests a scratch value. It is really the root node's key, used as a marker for "nothing picked yet". The network-access tree and the tab-info tree use the same pattern under the names smaxselectedNode and sselectednode.

I will rename each of these to rootNodeName, which says what the value is. I could instead lift "root" into a shared constant, but a local rename keeps the change small and leaves behavior alone. The value, the comparisons and the order of selection all stay as they are. The comment that mentions the old name has to follow the rename. Nothing new needs testing. A check that the first child still becomes selected, and that "root" stays selected when nothing comes back, would confirm the behavior is unchanged.